Each time a wing is attached, its renderers can end up with material copies that belong to that instance alone. These copies are never released when the wing is destroyed, so memory and material counts grow as wings are spawned and removed repeatedly. Each wing instance should clean up only the materials it owns when it goes away, and never the shared source materials. Separately, when the best animation clip and time are chosen, the final pose sampled onto the prefab should start from the saved bone state, not from whatever the clip search left behind.

Today the wing-building loop calls CreateWingPiece with each piece's mesh and material and only keeps the resulting MeshRenderer. If CreateWingPiece, or anything it calls, assigns a new Material rather than the piece's own, that material is orphaned. WingInstanceHandle's OnDestroy only removes the handle from the static _active set, so nothing ever destroys it. I will compare each renderer's sharedMaterial with piece.Material after creation. Anything non-null and different counts as owned and goes into a list stored on the handle. OnDestroy then destroys each non-null entry and clears the list. Comparing against the spec material is what keeps shared assets from being destroyed. I prefer this to changing CreateWingPiece so it never copies, because the copy probably exists for a reason, such as per-instance tinting. That still needs a look. I also prefer it to destroying every sharedMaterial on teardown, which would wipe out the shared assets. A null OwnedMaterials, for example on a handle that was never fully set up, simply returns early.

In the clip search, a guard appears to save bone transforms while candidate clips are sampled. The final SampleAnimation of bestClip at bestTime currently runs on whatever pose the last candidate left. If the guard restores later, it probably overwrites the chosen sample. Calling guard.Restore() right before the final sample resets the bones first, so the chosen pose is the one that sticks. I need to check that calling Restore again later, for example on dispose, does not undo the final sample.

Tests should cover three things. Destroying a wing releases its copied materials. The spec's own materials survive that teardown. The prefab's pose after the search matches a direct sample of the best clip at the best time.